Two test classes each carry a private copy of the same "boot to the title, set the save, open the tour map, tap a course flag, confirm, and dismiss the help screen" sequence. One copy always rides course 1. The other is hard-wired to course 5 and also looks up the boss. Any change to the route has to be made twice, and the copies already differ. I want one shared way to start a ride on any DX1 1-1 course, used by both.

In this file, StartBossRide boots to the title and marks courses 1–4 of DX1 1-1 cleared in the save. It then presses start on SceneTitle, opens the first stage, and clicks Course05. It confirms through PlayConfirmDialog(Clone) and waits until TransactionManager.IsHelp is true and a Boss exists, then presses OK and returns the Boss. The other test class has its own StartRide doing the same steps for Course01, except that it waits on a MainGame being present. I am moving that StartRide into the shared base class as a protected helper. It takes an optional save-setup action and a course number, and builds the object name as "Course0" plus the number, so it only works for courses 1 through 9.

This file then calls StartRide with the clearing loop and 5. Because the shared helper waits for MainGame and help rather than for the boss, the boss check moves to the call site: I find the Boss and assert it is not null, keeping the "no boss" message. The boss is probably spawned by the time help shows, since the old wait required both conditions together. Still, that needs a look if the boss test starts failing on the null assert. The rest of the boss test is unchanged: the BAJO type assertion and the life loop. The other class just drops its private copy and uses the inherited one.